The MEP interference report parser drops every element whose ID label is not written in capitals exactly as "ID n", for example "Id 123" or "id 123". Those rows give no pairs, so openings go missing. The parser should accept the ID label in any letter case.

Today the element parser splits the cell text on " : " and needs at least four parts. The last part must start with "ID " and hold an integer after the first three characters. The StartsWith call uses the default comparison, which is case-sensitive. So an HTML report that writes "Id 42" or "id 42" fails the check, and the element comes back null. A row with one MEP element then gives no pair at all. Report text can probably differ in casing depending on where it comes from, so tying the check to uppercase is fragile.

The smallest fix is to pass StringComparison.OrdinalIgnoreCase to StartsWith. Since "ID " is three characters in any casing, Substring(3) still cuts off the label correctly, and nothing else in the split or the Category/Family/Type indexing needs to change. I'll also update the class summary so it says the label can be in either case. A test should feed "Walls : Basic Wall : Generic : id 7" and "Id 7" and get Id 7 back. "ID 7" should still parse. A last part like "IDX 7" should still give null.